Several of the device and level tests drive a scene through the host with a fixed time step and a fixed length of play, and some of them do not play long or finely enough to reach everything they assert. These are the sticky-device gripping test, the doorway gate check, the bricks test and the level-logic run. Too little time means the expected events, such as the later sticky devices, the brick breaks and rewards, or the door opening and closing, may never show up in the output. The tests then fail or prove less than they claim. They should run long enough, at a suitable step, to cover every behaviour they check.

Each of these tests calls Play with a scene name, a step given as a string, and a count that I read as the length of the run. The last call also takes a further argument, 36. The sticky test plays "Sticky" at "0.35" for 6. It expects every sticky device to have been gripped, from Bob through the chopstick and the windmill to the floating step. The bricks test plays "Bricks" at "0.3" for 6. It expects hits, all three broken kinds, Recover, a giant and Eat. The doorway plays at "0.25" for 6. Its regex wants two shuts with no open between where a head holds the leaf back. Logic plays at "0.3" for 8 with 36.

All of these asserted events come from one sequence of actions played out over time. If the run is too short, the later items in the Has lists simply never happen. The doorway also needs the head to come near, leave, and block the leaf within the window. I don't want to touch the assertions, because those are the behaviour I care about. The right fix is to give the runs enough time.

I lengthen Sticky to 10 and Bricks to 14, since those lists are the longest. Doorway goes to "0.3" over 9, which gives it both a coarser step and more time. Logic keeps 8 and 36 but moves to "0.35", probably so the same length covers more of the walk from the hall to the goal, where the camera size check above 13.5 and CompleteMission are met. I could instead slow the scene scripts, but that would change game behaviour just for tests. These numbers need a look in the runs to make sure each asserted string appears. For the doorway, the held-leaf case must still fall between an open and the next open. Nothing else changes.